When the theme changes at runtime, UiButton keeps showing styles from the old theme, because its style map is cached from whichever theme it first saw. The same goes after the button is disabled and re-enabled. Buttons should pick up the current theme's styles in both cases, so they don't look out of place next to correctly themed elements.

Right now StyleContents builds _styleContents through MapStyles() once, the first time it is used, and never clears it. OnThemeChanged swaps _themeConfig and calls UpdateState(). The disable path sets _themeConfig to null so config is read again on re-enable. Neither path touches the cached map, and the existing doc comment admits it still points at the old theme's entries. So UpdateState draws from stale styles. The simplest fix fits the lazy pattern already in place: drop _styleContents wherever _themeConfig is dropped or replaced. The next access then rebuilds the map from the current Theme. I also considered building the map eagerly in OnThemeChanged, but that would duplicate the lazy getter and would still leave the disable path stale.

UiLabel has the same cache and needs the same two resets, and the doc comment should describe the new behaviour. A test should change the theme on a live button and check that its style comes from the new theme's content. A second test should disable the button, change the config theme, re-enable it, and check the same thing.